The Load Truck summary pages set their Font Awesome icons with raw Unicode escapes such as "\uF06A", "\uF00D", "\uF058", "\uF631" and "\uF142". Nobody can tell which glyph a label shows without looking the code point up. The same escapes are repeated across the internal-transfer, pending NRT, plant-to-plant, delivery-note and product-return summary views, so a typo or a font change means hunting through every page. The goal is for each icon to be referred to by a readable, shared name, with every page rendering exactly the same glyphs as today.

The internal transfer summary view builds its list items in code. The warning label, the large invalid "X", the scanned check, the mounted-wheel label and the options button all get their Text as a bare escape. This page uses GetResource for styles. Its sibling pages use FindStyle, FindResource<Style>, Resource or this.Resources instead, but all of them hard-code these same code points or, in the product-return view, a subset of them. That is the real problem: the meaning is hidden and the values are duplicated. Each page sets its own icon font through its styles (ListItemIconLabelStyle, LargeIconLabelStyle, IconLabelStyle, ListItemEllipsisButtonStyle), so the escape only makes sense together with that font.

I want one static class of named string constants, FontAwesomeIcons in Retread.Mobile.Resources.Fonts, with EXCLAMATION_CIRCLE, TIMES, CHECK_CIRCLE, WHEEL and VERTICAL_ELLIPSIS. These are const strings, so the compiled value is identical and no XAML resource lookup or runtime cost is added. I considered putting the glyphs in a resource dictionary, next to the styles these pages already fetch. I rejected it because that would keep the stringly-typed lookups and the casts, and a misspelled key would only fail at runtime. A constant class fails at compile time and can also be used from XAML via x:Static.

Each constant must map to exactly the code point it replaces: F06A, F00D, F058, F631 and F142. The easy mistake is WHEEL, which is a less familiar glyph, so I'll check it against the font. Every view file needs the using for the new namespace. Other files probably contain the same escapes and still need a look. The EventToCommandBehavior wiring on the options button stays as it is. A small unit test should assert each constant's exact string value, so a later edit to the class can't silently swap a glyph on these pages.